Ship parts have no end-to-end test. We need one that covers the whole path on the part panel. When a ship class has enough experience, the player should be able to develop a part, paying the class experience, and then install it. The result should show in the panel's property rows and in the server's record and money. A part whose prerequisite is not met must be refused with the "conditions are not met" message. This flow touches client UI, server state and re-login. Without a test, a regression in cost, refusal or install would go unnoticed.

The refit tests already reach the main menu with a ship through ToMenuWithShip and check the armor refit. Nothing exercises ShipPartPanel. To develop a part, the class needs experience, and I can only set that on the server with Server.Tech(0).exp. The client probably loads tech data at login, so after changing it I have to start the game again and sign in with the same account. I'll put that in a helper that relaunches, goes through the title and login boxes and enters the game. It then waits for the Menu scene, a loaded ship and the loading scene to be gone. Boot.Launch currently calls NewProgram before Player.Reset. The reset probably throws away what NewProgram just set up, so a second launch on the same device is broken. Swapping the two calls should fix that. The panel also probably looks up a second cost icon under m_NowCostObj (Cost2/m_NowCostIcon2), so the built scene has to contain it or opening the develop box fails.

For the refusal case, I'll send Req_UnLockParts directly for partSet 1 while its prerequisite is still locked. The UI might hide that choice, and the server check is what matters. The message box must read "The part's conditions are not met."

Then the happy path. PartItem0 should show a need cost of "500". After confirming, the install box appears and the ship's experience text drops from 700 to "200". Installing should make the first property row read "+1%". On the server, installPart[0] should be 1 and NormalMoney should be 49000, which pins down the install charge.